Action-panel effect filtering still refers to an action-specific currency enum. Currency kinds such as money, energy, happiness and health are now shared across the game, including shop and in-app purchase code. The effects panel should use that common currency type so the project compiles consistently.

In GetActionPanelEffects I filter the effects collection. I drop entries whose CurrencyType is the "None" value of ActionEffectCurrencyType. Of the rest, I keep those with ChangingValue >= 0 when positive is true, or below 0 when it is false. Currency is now modelled as a shared top-level CurrencyType enum with money, energy, happiness, health and None. So ActionEffect.CurrencyType probably returns CurrencyType now. Comparing it against the old enum member would no longer compile, or would compare mismatched types.

The fix is to compare against CurrencyType.None and keep the sign logic exactly as it is. A zero ChangingValue still counts as positive. I should still check that ClickActionEffect.SetEffect and any other readers of ActionEffect.CurrencyType, such as icon lookups keyed by currency, are moved to the new enum too. A test should confirm that None effects are excluded and that the positive/negative split is unchanged.